In the list of vehicle registration applications, double-clicking a row should open that application's edit form. Today it cannot: the list's edit form throws an error saying the application form has not been built yet. Operators need to open an application from the list and see its details, such as the applicant and the document numbers. We also want a UI test that guards the list-to-edit-form path.

Right now `EditForm` on the list form throws `InvalidOperationException`, so opening a row cannot show anything. I am wiring it to build `EPGUCarRegistrationStatementEditWinForm`. That form needs the insurance-company and leasing-company lookups, so the list constructor takes two more delegates, `OpenInsuranceCompanyFormDelegate` and `OpenLeasingCompanyFormDelegate`. The test host also needs `HostForm` factories for `InsuranceCompany` and `LeasingCompany` so the container can resolve them. The statement data class also gains fields for the edit form to bind to, such as `AccountantName`, the `ActBC*` fields and `CarInfo`.

For the test I want to go through the real user path instead of calling `EditForm` directly. That way it checks that a double-click reaches the edit form and that the form binds the selected row. The grid has no public way to raise a cell double-click, so I invoke the protected `OnCellDoubleClick` through reflection inside `Dialogs.Run`, with the current cell set first. The row is found by `PguId` through `DataBoundItem`, so the test does not depend on sort order. To check what the dialog shows, I walk its control tree and join all the `Text` values. I assert that the seeded applicant "ООО «Агротехника»" and "42400102" appear for statement "2-0101-012". That fixture data probably exists already, but it needs a check.